When removing an item, if the user Ctrl+clicks the picked row in the item search grid so that nothing is selected, the remove action still goes ahead using the leftover item code. It should instead report that no item is selected and do nothing.

Today the remove path first refuses when the quantity available is non-zero. It then treats an empty txtItemCode as "nothing selected", and otherwise calls RemoveSelectedItem. The text box probably keeps the code of the last picked row even after that row is deselected in grdItemSearch. So the check passes and removal runs against an item the user no longer has selected. I'll also make the check require at least one row in grdItemSearch.SelectedRows, and show the same "No item selected." message if there is none. I'm leaving the text-box test in place as a guard. Clearing txtItemCode whenever the selection changes is another option, but that touches event handling I'd need to review. The grid is the real source of what the user picked.

The test should select row 0, deselect it, and press btnNext. It should then assert that the last message starts with "No item selected." and that the other product's Status stays "Active". The count of "Confirm Removal" prompts should still be exactly two, so no extra confirmation appears.